Opening a popup whose Show immediately closes itself leaves the popup manager in a broken state: the close does not act on the popup that just opened, and the manager still treats it as the current popup afterwards. Popups that dismiss themselves on Show need to close cleanly, both new and reused ones.

When a popup is opened, the manager first hides any existing mCurrentPopup. Then it either calls Show on the cached instance in mCacheScreen or creates the screen, adds it to the cache and calls Show. In neither branch is mCurrentPopup pointing at the new popup when Show runs. So if Show closes the popup straight away, the close logic probably sees the old popup or none at all. Once Show returns, the new popup is probably recorded as current even though it is already closed.

The fix is to assign mCurrentPopup before Show in both branches, so any close that happens during Show acts on the right object. I also need to check whether mCurrentPopup is assigned again after Show further on. If so, that assignment would overwrite whatever the close just cleared, so it has to be removed or made conditional. The reused-popup scale handling after Show needs the same care when the popup is already gone. A test should open a popup, both new and cached, that closes inside Show. It should then assert that mCurrentPopup ends up empty and that the previous popup is not disturbed.